The UI code opens pages, closes pages and sends game messages through calls like mn.bbb, mn.bas and mn.bax, and nothing in those names says what they do. Each call site should state its intent plainly, so that game code stays readable and maintainable.

In UIBandarStakesPage, the bet confirmation builds a DaduProto.CS_SUBS_SEND_BET, serializes it and passes it to mn.bbb with the message id, game id and sub-command 2. Close then calls mn.bas with the page's object name. Judging by how other call sites use them, bbb probably sends a game message and bas closes a page by name. A reader can't tell either of that from the call. The same opaque calls appear in LobbyManager, the Game14/17/18/25/30 roots and PointGame, so this is a project-wide rename rather than a local fix.

I'm routing these through UIManager entry points named for what they do: SendGameMessage and ClosePage. The opaque mn member names stay out of the game code. The arguments and their order stay exactly the same, so behaviour shouldn't change. Adding a wrapper only in this page would leave every other caller opaque, so I'm doing it everywhere. I still need to check that every remaining use of mn is migrated consistently. A test should confirm that confirming a stake still sends sub-command 2 with the serialized bet and then closes the page.